When the player kills a dungeon's monster, that death should win the dungeon and bring up the results panel on its own. The client tests don't check this today. The test that fights the monster to its death still leaves through the leave button afterwards, so we never learn whether the kill alone ends the run.

The WorldTests case that attacks the dungeon's monster runs through QuestTests.RunDungeon. After the inside action, that helper always clicks Widget_LeaveDungeon and confirms with Button_Yes. Only then does it wait for Panel_DungeonRes and its 100 exp label. As a result, the monster test waits until poring.IsDead, asserts hp is 0, then quits by hand anyway. It never proves that the kill finishes the dungeon. If the kill really does end the run, clicking leave afterwards may also hit a widget that is already gone.

I'll give RunDungeon a won flag that defaults to false, so existing callers keep leaving by the button. When won is set, the helper skips the leave clicks. It goes straight to waiting for the results panel and the exp reward, and then back to town. The monster test passes won: true and is renamed to say that the monster's death wins the dungeon. The test then pins down that the results panel and the exp reward appear without any leave input. The server side that ends the dungeon on that death probably still needs a look.